The Trends and Diff reports give misleading output. With //at and //lt naming the same file, the run appends this build before loading the trends, so Diff compares the build with itself. Trends leaves the current build out, and an item missing from some builds gets a row whose cells no longer line up under the build columns. The report lists also ignore the view's own report style and settings when grading, hiding and sorting. Trends should end with a column for the current build, leave a cell empty where a build lacks the item, and compare Diff against the trend file's last earlier build. Reports should use the view's settings.

Today TrendItems checks that view.Trends has builds. It writes one Build element per build in the trend file, and each TrendItem gets one Value per entry in that item's own i.Trends.FilteredStatistics. If an item is missing from a build, its row is shorter than the header and its values land under the wrong builds. The current build has no column at all. Diff takes the last entry of the item's own trend list. For an item that dropped out of the latest build, that is an older build, and the comparison is wrong without any sign of it.

The caller makes this worse. It runs AppendTrend before AddTrends, so with //at and //lt on the same file, the last build loaded is the current one and every difference is zero. I will load //lt first and then append. When //lt names the file //at is about to create and the file does not exist yet, I skip loading. That means the report cannot demand builds any more: an empty trend file is a valid first run. So the check becomes "was //lt given", tested on settings.LoadTrendFrom. That is why TrendItems now takes the settings. I still need to check that view.Trends is set to something empty, not null, when nothing was loaded, because the report reads view.Trends.FilteredStatistics directly.

For the values, I take the view's build list once as the columns. For each item I look up its statistic with the same BuildId and Date. If there is none, the value is NaN, and I make Number render NaN as an empty string. That keeps every row the same width, gives a blank where a build lacks the item, and removes the IsNaN checks from Diff's attributes. Matching on the id alone is not enough, because BuildId can be null or repeat, so I compare the date as well. Trends then gets a final Build for view.BuildId and view.Date, with testsFailed false. Each item's final Value is computed live from StatisticsNested. Diff's previous value comes from the trend file's last build, via the same lookup, so an item missing from that build shows as empty rather than an older figure.

The live figure must be computed the way the trend file records it, otherwise the last column would not be comparable with the earlier ones. MetricValue already exists here, and the trend writer hard-codes the same mapping separately. I am moving it into CoverageViewTrends, having the writer loop over every TrendCoverageMetric through it, and calling it from here. That way the two cannot drift apart.

The Context class has its own copy of sorting and hiding, driven by the command-line CoverageReportSettings, and its Coverage always means sequence-point coverage, or method coverage for Method reports. So a view saved with a different report style, filters or sort order reports differently from how it displays. I am replacing that with ViewStyles.Percentage and ViewStyles.Arrange over view.ViewSetting, and keeping method coverage for the Method reports. The threshold already comes from view.ViewSetting.SatisfactoryCoverageThreshold. I should confirm that ViewStyles.Arrange applies the hide styles against that threshold the way the removed Hidden did, and that the command-line //hi and sort options reach the view's setting before the reports are built.

Tests should pin down several things. A run with //at and //lt on one new file must succeed, and a second run must show the earlier build plus a final column for the current build. An item absent from a build must get an empty cell in that column, not a shifted row. Diff must compare against the earlier build, so the differences are not all zero. A coverage file saved with a class filter must have the filtered classes left out of the list reports.